After an import, the folders tree can refresh without picking up the newly imported folder. It also ignores the layout and sort chosen in the folders menu, because the tree it reads was never rebuilt. The refreshed tree should match the library's actual folders on disk.

Today the refresh path reads `uStorage.DB.DBInstance.Executor.VirtualFolders` off the UI thread and projects whatever tree is already there. Nothing rebuilds that tree before it is read. So a folder that just arrived through an `ImportRequestRegular`, or a changed `FoldersSort` or nested/flat choice, probably does not show until something else rebuilds it. I want the background task to run `RebuildFoldersTree(true, nested)` first and then return `VirtualFolders`. That keeps the work off the UI thread, and the existing generation check still discards stale results. Rebuilding at the point of reading seems cleaner than hooking every import or menu handler separately.

In this test, once `Shown == 2` after importing into "Beach", I'll assert that `ex.GetActualFirstPaths()` equals `((VirtualFolderNode)ex.VirtualFolders).GetNestedPaths()`. That pins the tree to the folders actually on disk at the moment it was shown. A storage test can separately check that the sort modes Oldest and RecentChanged order the flat layout by last write time.